Applying the panel with Vivid unchecked always resets color saturation to 50, wiping out any custom saturation. Vivid also shows unchecked at saturation 75 when temperature isn't 50, even though Vivid never changes temperature. Custom saturation should survive Apply, and Vivid should depend on saturation alone.

Today the load code checks buttonVividColors only when config.color is on, colorSaturation is 75 and colorTemperature is 50. Apply writes 75 when Vivid is checked, but in every other case it writes 50. So a user with saturation 30 loses it on any Apply. A user with saturation 75 and a warmer temperature sees Vivid unchecked, and Apply then quietly drops them to 50. The temperature test is the mismatch: Apply leaves temperature alone, so the checkbox should not depend on it. I drop that test and keep the comment in step with it.

For the unchecked branch I could track the checkbox's earlier state. But the displayed state already comes from config, so a plain condition is simpler. I reset to 50 only when config.color is on and saturation is exactly 75, which is the state that showed Vivid as checked. One edge case remains: a saturation of 75 set by hand reads as Vivid, and unchecking it returns to 50. That is acceptable. With color off and saturation 75, Apply now leaves the 75 in place. The later color-off rule needs saturation and temperature both at 50, so it still needs a look against this case. Tests should pin down four things: saturation 30 survives Apply, 75 with temperature 60 shows Vivid checked, unchecking it gives 50, and temperature is never touched.